Automatic fire is perfectly accurate: every bullet goes straight along the fire point, however long the trigger is held. Sustained fire should grow less accurate up to a maximum angle and settle back when the player stops. Each bullet should travel in the direction it was spawned facing.

Right now Update sets isFiring from input and, once Time.time passes nextFireTime, calls Shoot. Shoot pushes the bullet's Rigidbody2D with firePoint.up * bulletSpeed. Because the force always comes from firePoint, any angle I give the bullet when I spawn it would not change where it flies. So I launch along bullet.transform.up instead. Then whatever rotation the bullet gets from the current spread also sets its path. The spawn rotation still has to apply a random offset within currentSpread. That part of Shoot needs a look.

For the spread itself, while firing I move currentSpread toward maxSpreadAngle with Mathf.Lerp. I scale t by Time.deltaTime / timeBetweenShots so the build-up follows the fire rate and not the frame rate. On a slow frame t can pass 1, but Lerp clamps it, so the value just snaps to the maximum. When not firing, I hand recovery to UpdateSpread, which I still need to write along with the spread fields. The spread update runs before the fire check, so even the first shot of a burst sees a slightly raised spread. A test should check that currentSpread rises toward maxSpreadAngle but never passes it during fire, falls once input stops, and that a bullet spawned with a rotation moves along its own up vector.